The measurement-item filter panel refers to its checkboxes and its slide slot with bare numbers. The item count of 19, the indices 0 to 18, and the value 4 for both the slide slot and the bit in the shared slide mask all appear this way. The sibling date filter and result-column panels do the same. Anyone adding an item or reordering the slides has to find and edit every literal by hand, and a missed one silently corrupts saved filter settings. These places should use the project's named item and slide positions, with behaviour and stored bit layouts unchanged.

The item filter control keeps an array `m_check_i` sized 19 and fills it in Init_Controls with indices 0 through 18. Nineteen handlers, CheckBox_Check_Z through CheckBox_Check_Ca, each call Check_Condition with one of those numbers. Init_Check_Data and the text setup loop to 19, reading bit i of `m_config.item` and `m_const.STRING_ITEM[i]`. The slide uses 4 in several places: Slide_Condition(4), `m_slide[4]`, and `1 << 4` in Clear_Slide and Init_Slide. The comments spell out that bit 4 of the shared mask belongs to this filter and bit 0 to the date filter, which is exactly the knowledge a literal hides.

The problem is coupling through numbers. The slide positions are already named elsewhere, since the row filter tests `On(ENUM_SLIDE.DATE)` and `On(ENUM_SLIDE.ITEM)`. The item order is also what `m_config.item` is stored in and what STRING_ITEM is laid out by. Without names tying these together, two copies can drift apart unnoticed. The result-column control has the same smell with 13 entries and `(1 << 13) - 1`, and the date control with slot 0.

I'll index everything through the shared enumerations: `(int)ENUM_SLIDE.ITEM` for the slide slot and mask bit, and the measurement-item output enum for the array size, loop bounds, handler arguments and array slots. I won't introduce file-local constants. Those would just move the literal without linking it to the enum the filter and the saved configuration already rely on. Keeping the `(int)` casts at each use is noisy but matches how ENUM_TEXTBLOCK and ENUM_CHECKBOX_A are already used in this file.

This only works if the enum values equal the current literals, so I have to check. ENUM_SLIDE.ITEM must be 4 and DATE must be 0. The item enum must run Z, ZP, D, W, ZL, ZS, ZD, A, ZA, XA, VT, F, N, X, XD, ZDD, L, LC, CA as 0 through 18, with TOTAL at 19. If any member is out of order, a checkbox would toggle the wrong bit of a persisted mask and show the wrong STRING_ITEM label. STRING_ITEM also needs at least TOTAL entries. The shift `1 << i` stays within an int for these bit positions. The date control's Init_Slide still masks with a plain `(1)`, and that is only consistent if DATE really is 0, so I want to confirm that.

The same cleanup applies to the other places. The column control should size `m_check` and dispatch its thirteen handlers by the result-column enum, and the all-select value should become a named full mask covering bits 0 through 12. The date control should use `ENUM_SLIDE.DATE` for its slot. In the row filter, the date bounds currently index `m_date` with ENUM_LIST's START and END. They should use the date filter-row element enum, and I need to check its START and END match ENUM_LIST's. The list textbox conversion passes a bare 4 as its arithmetic kind and should use the ENUM_ARITH member.

A test should pin the mapping, not just compile. The existing filter test sets `m_item = 1 << 18` to hit the last item. Expressing it as the CA member keeps it meaningful if the order changes, and it still needs to show Keep accepting the row with that bit and rejecting it with 0. I'd also like assertions that ITEM equals 4, DATE equals 0, and the item TOTAL equals 19. That way any future renumbering shows up as a deliberate break in stored configuration, not a silent one.